After a voucher is deleted, the code that steps the last-voucher counter back holds the new value in a local called `ceiling`. The name says nothing about what the value is, so it misleads readers. The local should be named for what it holds, with no change in behaviour.

In the delete path, `CSupportMethod.GeneratePreviousString(txtLAST_CTU.Text)` steps the counter back one place. Its result goes through `getDataIFS.UpdateLAST_CTU` on the shared connection and transaction, and is copied into `txtLAST_CTU.Text` only when the update succeeds. The value is just the previous voucher number, but the local is called `ceiling`. That suggests a limit or a rounded bound, which it is not. I'll rename it `strLastCTU` so it matches the text box and the update method it feeds, and so it follows the `str` prefix already used for strings nearby.

This is only a rename. The call order, the `ref this.transaction` argument and the `if (result)` guard stay exactly as they are. The same kind of cleanup is going into other files, where locals such as `tblASp`, `MA_LSX` and `visiblePTNX` get clearer names, so I'll keep this one consistent with those. No test needs to change. A build, plus one delete that still rolls the counter back and updates the text box, should confirm nothing moved.